In battle, internal qi and physical strength share a cap of 15000 that is written as a literal in many places: starting values, rage, injuries, skill costs, bar fills and clamps. We want each pool's maximum adjustable on its own, so balance changes or mods don't mean hunting down every scattered number.

Right now BattleSystem hardcodes 15000 as the ceiling for both actorMagic/enemyMagic and actorStrength/enemyStrength. The literal shows up when the opening power is set from startPower and attackMaxPower, when rage and injury penalties are applied, in the SetGongFaNeedMagic/SetGongFaNeedStrength cost formulas and their clamps, in the gain loop that checks "magic full, then fill strength", in the full-drain defence effects (cases 234 and 5234), and as the divisor for the bar fillAmount. Changing only some of these would leave clamps, costs and UI disagreeing with each other.

I'll refer to a maxMagic and a maxStrength in every one of those places, in this partial class and its sibling files, choosing whichever cap matches the pool each call touches. I'll keep them separate rather than use one shared cap, because the two pools are separate systems. Integer math has to stay the same. Where a cap divides a float pool for the bar fill, the result must stay fractional. A test should confirm that with both caps at 15000 the starting pools, the skill costs and the bar fills all come out exactly as before.